Tests that need a member with money currently have no honest way to give it. The coming order, card and trusteeship tests need funded members and need to read back balances. The money should arrive the way the shop really gives it, so those tests exercise the real money paths.

The test helper class can register a member and encrypt text, but it cannot put money in a member's account or report a balance. The new order tests open a shop with a starting sum and then check the balance after each charge, so they need both. I could write the Money column directly with SQL, but that bypasses the finance log. The tests assert on that log, including the first ChargeBefore of 100. Going through recharge cards runs the real code. The administrator creates a card with GetCzCard, and the member spends it with UseCzCard. Both should return "true", and I assert that so a failed funding step shows up in the helper rather than as a confusing balance mismatch later. To find the card, I take the newest unused card added by admin (Flag=0, highest Id). This is probably safe because the tests share one server collection, but it assumes no other test makes an admin card in between.

Balances are read through UserManager.GetUserByUsername, and the assertions compare them with a tolerance. Tests should pin down that funding 100 yields exactly 100 before any order.